The server-command helpers in serverlib no longer build. References to `UtilityFunctions` resolve ambiguously, and the enum member `ServerCommandValues.NoOp` no longer exists; the do-nothing command is now called `Nothing`. The lists of allowed and available server commands should compile again and still leave out the do-nothing command when the caller asks for that.

In `Utilities`, two places filter the do-nothing command. One loops over `Enum.GetValues(typeof(ServerCommandValues))` to build a DataTable. The other collects supported values from the enum's fields through `info.GetValue(null)`. Both compare against `ServerCommandValues.NoOp`, which has been renamed to `Nothing`, so these comparisons break. I'll point them at `Nothing` and keep the `IncludeNoOp` parameter name, because callers probably pass it by position or name and renaming it would ripple outward.

The other problem is `UtilityFunctions`. It probably clashes with another type of the same name, such as `serverlib.Projects.UtilityFunctions`, which some files already alias. I'll put a `using UtilityFunctions = serverlib.Database.UtilityFunctions;` alias inside the namespace block. That matches Screenshots and the collection class, rather than fully qualifying every call. The other report files take the same alias. A test should check that with `IncludeNoOp` false the result leaves out `Nothing`, and with it true the result includes `Nothing`.